The Points2LinesDirDist wizard has drifted from the shared application and field-service conventions that the other wizards are being moved onto. It hard-codes "|" to join a MapInfo output's file and layer name, and it fetches numeric fields through a lookup name that is being retired. It should follow the same shared conventions as the other wizards, so output naming and field listing stay consistent across tools.

Right now, when the user picks a MapInfo output, the wizard builds the layer name by concatenating FullFileName, a literal "|" and LayerName. Then it fills the distance and azimuth combos from App.FieldService.GetFieldNames with the "Numeric" filter. The sibling wizards are moving to App.AppGlobals.LayerSign as the file/layer joiner and to FieldService.GetFieldNamesList for field lists. Keeping a private "|" here means this wizard's output names could drift from what the rest of the app parses. The old method name probably won't survive the service's rename. So I'll use LayerSign, and I'll call GetFieldNamesList with the same "Numeric" filter and False argument. I'll also update the comment so it no longer promises a literal pipe. The Nothing check before the loop and the shared list feeding both combos both stay.

I still need to confirm that LayerSign's value matches what downstream code expects for MapInfo names. A test should check that a MapInfo save produces file, LayerSign, then layer. A non-MapInfo save should still give the bare file name. The combos should list only the numeric fields.